The per-page display options use field names that don't say what the fields hold. In the PDF print path, the target printer is read from `LabelText`, and the custom paper dimensions come from `ScaleX` and `ScaleY`. In the page-rendering code, `StatusText` holds a template file path. Anyone reading the print code has to trace where each value comes from to understand it. The fields should have names that state their purpose, such as printer name, paper width and height, and template path. This keeps the printing and rendering code readable and makes misuse less likely.

Today the print routine logs the printer using `options.LabelText` and assigns that same value to `PrinterSettings.PrinterName`. If `options.Width` is not -1, it uses that as an index to pick a paper size from `PaperSizes`. It then builds a custom `PaperSize` whenever the current width differs from `options.ScaleX` or the height differs from `options.ScaleY`. Both values are cast to int, which truncates them, in hundredths of an inch. None of these names matches how the value is used. "Label" and "Scale" suggest a caption and a multiplier, not a printer and a paper size. That mismatch is the whole problem.

I'm doing a plain rename, not adding wrapper properties or comments beside the old names. The fields are read straight from INI values in the loader. Renaming them there and at every use keeps a single name for each concept, while aliases would leave two names for one value. The INI keys come from the same string resources as before, so stored settings should still load unchanged. Behaviour stays exactly the same, including the truncation, the -1 sentinel and the comparison logic. I'll update the comments that mention the old names so they agree with the new ones.

The same cleanup covers the other vague fields the rendering code uses: `StatusText` becomes `TemplatePath`, `PathText` becomes `OutputFolder`, `MessageText` becomes `PageHtml`, and `NoteText` becomes `StudyKey`. Each of those call sites needs updating together with the options type itself. A test should check that a settings file still loads the same printer name, paper width, paper height and template path. It should also confirm that a mismatched width or height still produces a custom paper size with the truncated int values.